The sound manager's preference checks for music, effects and voices wrap literal integers in redundant `(int)` casts, such as `(int)1` for both the default and the comparison. It makes simple checks look suspicious and harder to read. I want these checks written plainly, with behaviour exactly unchanged, to match the literal cleanup being done across the project's other scripts.

Each of the three play methods reads a PlayerPrefs integer and only proceeds when it equals 1. Music uses Constant.PLAYERPREFS_SOUND. Effects and voices both use Constant.PLAYERPREFS_SE. The default passed to GetInt is 1 in every case, so sound is on when the key was never saved. The literals are written as `(int)1`, but 1 is already an int, so the cast does nothing. I drop it in both the default argument and the comparison. Nothing else changes. The `(int)bgmNo`, `(int)seNo` and `(int)voiceNo` casts stay, because those convert from the enum parameters and are real conversions.

Behaviour is the same. The same overload of GetInt is chosen, the default is still 1, and the index bounds checks are untouched. Voices stay tied to the SE preference. That may deserve its own setting someday, but it is out of scope here. Other scripts get the matching cleanup of `(float)` and `(int)` literals. A quick check that sound plays with the keys unset, set to 1 and set to 0 is enough to confirm nothing moved.